Native allocations across the module pass hard-coded byte counts to `@new` and `AllocateArray`: 16 for an exception, 12 or 32 for list nodes, 148 for the TUIO client, and similar. Nothing ties these numbers to the struct layouts they serve. If a struct's definition changes, an allocation can silently come out too small, and later field writes land past the end of the block. The goal is for every struct allocation, and the 24-byte copy of a timer node's point value, to follow the actual type size automatically. Behaviour should otherwise stay the same, and the tests should keep passing.

Today the typed slot, wide-char and node allocation helpers in this file use a literal element size. `RaiseException` asks `@new` for 16 bytes for an `osc.Exception`. The slot helpers pass 8 for `std.IntVectorElement`, 12 for `AttachedTimerListener` and 24 for `std.RecordNode`. The wide-char helper passes 2, and the node helpers pass 32 for the timer node and 12 for the listener, object, int and cursor nodes. The list copy loop `memmove`s 24 bytes from offset 8 of each source node into the copy's value. These numbers are only correct while they match the struct definitions, and nothing checks that they do. A node struct that grows a field would still get its old size, and the writes through `IntFieldAt` and the raw offsets would run past the block.

The fix I want is to derive each size from the type with `sizeof`, cast to `uint`, at every call site. Each helper already returns a typed pointer, so the element type is right there. `sizeof(char)` is a compile-time constant and needs no cast. For the copy loop, the 24 bytes are the `TUIO.TuioPoint` value stored in the timer node, so `sizeof(TUIO.TuioPoint)` expresses what is actually being copied. I could instead add named constants or a generic `New<T>` helper. Constants would still drift from the layout, though, and a generic helper is a bigger reshaping than this needs. The `(uint)sizeof(T)` form is explicit and keeps the existing signatures.

The main risk is that `sizeof` of the declared struct might not equal the literal it replaces. That happens if a struct was declared with a different size, packing or padding than the code has been assuming. Before relying on this, I need to check each type's declaration. `osc.Exception` should be 16, the list nodes 12, `std.TimerNode._Node` 32, `std.RecordNode` 24 and `TUIO.TuioPoint` 24. Any mismatch would quietly change behaviour instead of just restating it. The explicit offsets such as `IntFieldAt(error, 4)` and the `+ 8` in the copy loop remain hand-written. They stay coupled to layout, and I am leaving them alone. `AllocateBlockSlotMemory` and `AllocateCursorMemory` are left as they are, and I should confirm they need no change.

The same pattern appears wherever `@new` is called with a struct size. That covers the form's `OnLoad` for the TUIO client, `AppContainer` and `ServerSocket`. It covers the cursor and object constructors, endpoint, UDP socket, packet and argument stream allocations, `BindSocket`'s `sockaddr`, and `RunMultiplexer`'s `fd_set` and `timeval`. The test helpers hard-code 84, 148, 12 and 16 as well. All of these should move together so that no literal struct size is left behind. The 65536-byte receive buffer is a buffer length, not a struct size, so it stays a literal.

For testing, the existing TUIO tests already create clients and process cursor and object frames, so they exercise the node and slot allocators and should keep passing. A small added test could assert that `sizeof` of each affected struct equals the value previously hard-coded, such as 148 for `TUIO.TuioClient`, 84 for `AppContainer` and 12 for the list nodes. That pins the layouts and makes any future divergence visible instead of silent.